When writing a response fails partway, the local site server silently swallows the error and leaves that response unfinished. The client can be left hanging or get a truncated reply that looks valid. A failed request should be cut off cleanly while the server keeps serving later requests.

Right now `Serve` pulls one context at a time from the `HttpListener` and calls `Write(context)`. If that throws an `IOException`, `HttpListenerException` or `InvalidOperationException`, the catch block is empty. The loop does keep going, but the response for that context is never closed or aborted. It may stay open until something else tears it down, and the client may see a partial body that looks finished. I want the failure to reach the client as a broken connection, not as silence.

Calling `context.Response.Abort()` in that catch does this. It drops the connection and frees the response without trying to flush or send a proper close, and trying to close could throw again on a socket that is already broken. I keep the same exception filter, so other exceptions still propagate as they do today. I also update the doc comment, which currently says failures are swallowed. A test could make `Write` fail partway through, then check that the client sees the connection abort and that a following request is still served.